Asking for the signature tree of a document that has no XML digital signatures throws, and so does asking after the signatures object has been disposed. Both cases should return an empty tree instead, so callers can treat an unsigned document normally.

The constructor only creates DigitalSignatureCollection when it finds at least one xmldsig Signature element in the document, so for an unsigned document the collection stays null. Dispose also sets it to null. GetDigitalSignatureTreeItems then calls Where on that null collection to pick the root signatures, which throws. The existing comments even admit to this. I could always create the collection in the constructor, but the comment there only says the collection stays null with no signatures, and Dispose would still leave it null. So I'll keep the null meaning and return the empty items list early in GetDigitalSignatureTreeItems when the collection is null. That one check covers both the unsigned case and the after-dispose case.

I'll also update the two comments so they describe the new behaviour. A test should open an act with no signatures inside a using block and assert that GetDigitalSignatureTreeItems returns an empty list rather than throwing.